CipherSpec's fields have meaningless names: Code, Flags, FirstValue, SecondValue, ThirdValue, CodeText, Rounds, Mode, Padding, Index and Length. None of them says which ProtocolConfig.ini setting it holds, so the loader, the programmer and the tests are hard to read. Every use of these fields, including the test helpers, should read in terms of what the value means, such as sector count, feature address or bytes per address.

The Blocks test helper takes a parameter called rounds, which matches CipherSpec.Rounds. That value is really the ini's SendSpeedMs, the number of bytes stored at each address: 2 for 128-address blocks, 1 for 256. The helper reads the data records, with type 0x1C setting the upper address bits. For each address unit it finds the 256-byte block by masking with ~(256 / rounds - 1), starts a missing block as all FF, and copies rounds bytes into place. The logic is right. The name just hides what it does. Since the struct field is becoming BytesPerAddress, I'm renaming the parameter to bytesPerAddress so that Blocks(file, spec.BytesPerAddress) in the loader test reads consistently. I'm keeping the default of 2 and leaving the arithmetic untouched.

The same rename runs through everything else. The struct fields become SectorCount, WaitTime, FirstAddress, LastAddress, FeatureAddress, FeatureCode, BytesPerAddress, SendClickOn, SendPackageNum, If1024SendType and Mask. The ini parsing, the erase frame, the firmware-length display and the test spec initializers all change to match. Other users of CipherSpec probably need a search too. Nothing should change in behaviour. The existing loader tests, which cover the word-per-address sample and a byte-per-address file, should still pass unchanged, and that is the check that the rename is purely cosmetic.